In DesignerProjectInfoUserControl, the bordered details panel and the download picture box still have the designer's default names, panel1 and pictureBox6. Their handlers carry those names too, which makes the code-behind and tests hard to read. They need names that say what they are.

Right now the code-behind has panel1_Paint and pictureBox6_Click. panel1_Paint draws a border in the portal's primary color, inset 5 px from the right and bottom edges. pictureBox6_Click is the async handler that downloads the project file, or does nothing if there isn't one. Neither name says which panel or picture it refers to. I'm renaming the fields to panelDetails and pictureBoxDownload, and the handlers to match. This is a pure rename: the border math and the download logic stay exactly as they are.

The designer file has to change in the same step. That covers the field declarations, the construction, SuspendLayout and BeginInit, the Controls.Add calls, the Name string, and the Paint and Click wiring. If any of these except the Name string is missed, the build fails. A test finds the click handler by reflection using the string "pictureBox6_Click". The compiler won't catch that, so I update the string too. Otherwise GetMethod returns null and the test fails at run time. The test should still invoke pictureBoxDownload_Click and check the same download behaviour as before.